In the report preview form, when the report's date mode is the first option (case 0), the opening-balance date and the end of the period are written into the SQL filter text in whatever form the machine's regional settings produce. On machines set to Persian or other non-English cultures, the first-year end date can come out in a format SQL Server cannot read, or reads wrongly. The query then fails, or it picks up the wrong documents for opening balance versus period. The report should give the same correct figures whatever the Windows culture is.

Today, case 0 builds six WHERE fragments by plain string concatenation. The first three compare SanadDate for equality with FirstYear_EndDate, for dbo.Sanad, Sanad_1 and Sanad_1. The last three bound the period. The upper bound comes from m_CommonDA.ShamsiToMiladi(dateEdit_UpDate.Text), formatted with "yyyy/MM/dd". The strict lower bound is FirstYear_EndDate again. Every place FirstYear_EndDate appears, it is concatenated directly, so its implicit ToString uses the current thread culture. The upper bound has an explicit pattern, but no format provider.

The cause is therefore culture-dependent date formatting. Under fa-IR, the default rendering of a DateTime uses the Persian calendar and culture-specific separators, and it may add a time part. None of that reliably matches a literal SQL Server parses as intended. Even the explicit "yyyy/MM/dd" pattern is not enough. With the current culture, "/" is the culture's date separator, and the year, month and day are taken from that culture's calendar. So the upper bound can also come out as a Shamsi year. I assume FirstYear_EndDate is a DateTime, since I am about to call ToString with a pattern on it. That is worth confirming where it is declared.

I'll format every date in these six fragments with "yyyy/MM/dd" and CultureInfo.InvariantCulture. That keeps the existing pattern the upper bound already uses, so the literals stay consistent with each other and with what the rest of the form probably sends. Invariant culture pins both the Gregorian calendar and the literal slash. Switching to parameterized SqlParameters would be cleaner, but these fragments are strings handed off to something else that assembles the query. Changing that contract reaches beyond this case. Another option is an ISO "yyyyMMdd" literal, which is the most language-independent form for SQL Server. I'm keeping the slash form to match the existing code and avoid changing behaviour for installations that work today. The change also needs the System.Globalization using.

Edge cases: dropping the time part from FirstYear_EndDate changes the comparison if that value ever carries a time. Today the equality and the strict ">" both depend on it. Formatted to date only, "= date" and "> date" line up with the comment: documents on the first-year date count only as opening and are not counted twice in the period. If SanadDate is a datetime column with non-midnight times, the equality could miss rows. That needs a look at the column type. Also, "yyyy/MM/dd" is still interpreted under the SQL login's DATEFORMAT setting. For ydm it could be misread, so I'm noting that as a possible follow-up. Other cases in this switch, and other forms, probably have the same concatenation and should be checked. I'm only fixing case 0 here.

A test should run the fragment construction under fa-IR and en-US thread cultures with a fixed FirstYear_EndDate and up-date. It should assert that the fragments are identical, with Gregorian years and slashes. It should also check that a document dated exactly on the first-year end date appears only in the opening rows and not in the period rows.